On Mono, the test helper that answers a file dialog with OK can hang when the dialog closes while it is still making thumbnails of images in the folder it lists. Another helper already guards against this, but this path does not. The test helpers that answer file dialogs should all avoid the hang the same way.

In this answer path I take the CommonDialog that owns the form. If it is a FileDialog and the result is OK, I set fileNameComboBox to the path and click openSaveButton right away. On Mono the dialog deadlocks if it closes while its thumbnail creator is still running. Another helper already works around this inline: it reaches mwfFileView, then its thumbCreator, then the private "stopped" field, sets it to true, and returns false so the tick retries. I want the same guard here. Copying that block again would leave two places to keep in sync, so I am moving it into a public static StopThumbnails(FileDialog). It returns true only when it had to stop thumbnails. Both callers then just return false when it does, and the other helper calls it in place of the inline block.

There are edge cases to keep. When the field or the creator is missing, as it probably is outside Mono, the check should return false so the dialog is answered at once. The same happens once stopped is already true. A test should show that on the first tick thumbnails are stopped and the dialog is not answered, and that it is answered on a later tick.